The custom button control used throughout BluePC is still called RenvaLia. The name gives no hint of what the control is: a Control that implements IButtonControl. Anyone reading or editing the Opera control unit panel, or any dialog built with it, has to look the class up. We want the control known by a plain, descriptive name that fits the other Nice controls, such as NiceMultiStateButton. Every form, control and test should use that name, and the buttons should look and behave exactly as they do today. This should be a pure rename, with no behaviour change.

In the Opera control unit panel, every command button is declared and built as a RenvaLia. That covers the four output buttons, the four on/off buttons, the two timer buttons and the six motor open/stop/close buttons. InitializeComponent creates each of them with new RenvaLia(). The output click handler casts sender to RenvaLia, parses its Tag as an integer and passes the result to controller.SendOutputCommand. The comment above it explains that the Tag holds the output's bit. The class itself is a plain System.Windows.Forms.Control that implements IButtonControl, so functionally it is simply our button. The trouble is only the name, which says nothing about what the type is.

I want one type with one clear name, so I'm renaming the class outright to NiceButton rather than adding anything alongside it. A subclass such as NiceButton : RenvaLia would leave two button types. The designer serialises the concrete type it finds, so some files would drift back to the old one. A using alias per file would hide the old name without getting rid of it. A straight rename makes the compiler find every reference, which is what I want for a change this wide.

In this file, the change is mechanical. The field declarations and the constructor calls switch type. The cast in the output handler has to switch as well, or the file won't compile once the old class is gone. The Tag convention doesn't change: 1, 2, 4 and 8 for outputs 1 to 4, shared by outputs 2 to 4. The comment stays as it is because it doesn't mention the class name. This file refers to the type unqualified, so it depends on an existing using for Nice.Windows.Controls, which already resolves the new name in the same namespace. SellaRo and Shape are other controls, and I'm leaving them alone.

Across the project the same rename has to reach several places. The class file itself needs its constructor and summary updated. NiceMultiStateButton derives from it, so its base class changes. The symbol enum's doc comment mentions the button by name. The PIN change, coding type, password, remote family, description and MOTRX forms all declare or build these buttons. The menu control built on the button becomes NiceButtonMenuControl. Some of those files use the fully qualified Nice.Windows.Controls.RenvaLia, but a search for just the short name would still find them.

Edge cases are mostly about places the compiler can't check. Designer .resx files, or any string that names the type, such as reflection or serialised layouts, would still say RenvaLia and fail only at runtime. I still need to search for the old name in non-code files. The output handler's cast is the other point to watch. If any control other than this button is ever wired to it, the cast would throw. That risk is the same before and after the rename, and it is worth knowing about.

For tests, the existing ones already cover the right things once they use the new name. The installation search test finds btnSearch as the button type and calls PerformClick. The menu test casts menu.Controls[4] to the button and checks its text and bounds. If they compile and pass, the renamed type is what the designer builds and behaves as before. A small extra test could click an Opera output button and check that SendOutputCommand receives the Tag value. That would pin down the handler cast after the rename.